The scene-loader test only shows that the next scene loads, and it depends on a full server setup to do so. It never covers a loader whose index points to a scene that is not in the build. The wanted coverage shows two things. A valid index loads its scene. An invalid index keeps the current scene and logs an error, and does not break anything.

Right now the SceneLoader test calls Host.Setup(Server.url), loads scene 0 and steps twice. It then checks that "LoadScene" is gone and "LevelManager" exists. That couples the test to whatever the real scene setup builds, and it says nothing about what happens when m_indexScene names a scene that does not exist. I'd rather register small scenes through Engine.RegisterScene so the test owns the whole chain. Scene 0 holds a LoadScene pointing at 2. Scene 2 holds a LoadScene named "Loader" pointing at 7, and nothing is registered at 7.

After loading scene 0, "LoadScene" should vanish. "Loader" should survive because scene 7 is not in the build. The log should contain "Error: scene 7". I step three times, since the second loader also needs a frame to try its load. I rename the test so it covers both behaviours. I probably need to check that the engine stub records that error message in Log as expected.